The native HLSL compiler can only compile shaders that sit in a file on disk. Some callers have their shader source as a string in memory, for example source that is generated or embedded, and they have no way to compile it. They need an in-memory compile path that returns the same bytecode and gives the same error reporting as the file-based one.

Today NativeHlslCompiler takes a file path and ends in CompleteCompile. That helper takes the HRESULT, the code blob, the error blob and a source name. It reads and releases the error blob first, even on success, and then turns failures into errors that carry the source name. I want to keep that shared path rather than copy it. The natural fit is D3DCompile, which takes a pointer and a length for the source bytes. I encode the string as UTF-8, pin the byte array with a GCHandle for the duration of the call and free the handle in a finally block. The flags stay DefaultCompileFlags so the output matches the file path. Defines and includes are passed as IntPtr.Zero, so #include in inline source probably won't resolve. I need to check that callers don't rely on it.

On edge cases, I reject blank source, entry point and profile up front. sourceName is optional. D3DCompile gets an empty string, and the error message falls back to "inline". Tests should check that a trivial shader compiles to non-empty bytecode and that a syntax error raises an error naming the given source name, or "inline" when none is given. Other files in the project are also being changed. Their changes don't call the new method, so there are no callers there to check.